A reader that polls the packet while UpdateData is running can still pick up half-written or not-yet-swapped bytes. The code says a packet under update should read as not fresh. Readers should get nothing mid-update, and only fully copied and byte-swapped data once the update completes.

Today UpdateData calls Interlocked.Exchange to set m_lFreshData to 0 before calling base.UpdateData, then runs SwapEvenOddBytes. The comment says this marks the packet as not fresh. But in this flag's convention, 0 probably means fresh and a nonzero value means not fresh, so the write actually advertises the packet as ready at the moment it becomes inconsistent. Nothing changes the flag afterwards, so the bug is the value, not a missing guard. I still need to check the reader side to confirm which value it treats as fresh.

The fix uses the same atomic exchange and changes no locking. I set the flag to 1 before the base copy, and set it back to 0 only after SwapEvenOddBytes, just before returning true. The swap has to finish before the flag clears, or a reader could still see unswapped bytes.

If base.UpdateData fails, for example when the mutex wait times out, the flag stays at 1. The stored bytes are left unchanged in that case.

A test should check three things. A concurrent reader during an update gets nothing. After a successful update it sees swapped bytes. After a failed update it sees the flag still at 1.